The host's text commands are too weak for the editor and game scenes that tests now drive. "type" splits at the first space, so it cannot reach an input field whose path or label contains a space. Some objects cannot be named at all: a button known only by the label next to it, such as the + beside the 怪物 node, or an entry like 史莱姆 that must be picked inside one part of the screen. "show" also leaves out how sprites are turned or flipped and does not list drawn lines. Tests cannot check these things without them.

At the moment `Find<T>` knows two ways to name an object. The first is by its full path or by a path ending in "/" plus the key. The second is by a Text somewhere under it whose text equals the key. The "type" command splits its argument once at the first space. Everything before that space is the key and everything after it is the text. That breaks as soon as the field's path or label has a space in it. In the editor there are also many identical children: every tree node has a ShrinkButton, and a name like 史莱姆 appears in more than one panel. Neither way of naming picks the one I mean. The path is not unique, and matching by text finds the wrong parent first.

For "type", I won't add a quoting syntax. I'll keep the first split and, only while no InputField is found for the key, move the split to the next space. That tries the shortest prefix first. Commands that already work behave exactly as before, and text containing spaces still goes into the field. If `rest` has no space, `IndexOf` returns -1 and the loop never runs. If nothing matches at any split, the error reports the last prefix tried, not the first word. That is a small change in the message. Each try is a full `FindObjectsOfType` scan, which is acceptable in a test harness.

For naming, I'll add a third fallback after the existing two, so it only applies when both fail. I'll read a key "a/b" two ways. In the first, the object is named b and a sibling under the same parent carries a Text reading a, which gives "怪物/ShrinkButton". In the second, the object's path contains "/a/" and one of its direct children carries a Text reading b, which gives "ObjectSelect/史莱姆". I split at the last slash, so a can itself contain slashes in the second form. The "/a/" check probably never matches the path's root segment, since that has no leading slash. I'll check PathOf before leaning on that. The sibling loop also visits t itself, which is harmless.

For "show", sprites gain " turned N" when the rounded z angle mod 360 is non-zero. A sprite at 359.6 degrees rounds to 360 and prints nothing, which is what I want. Flips append " flipped x" or " flipped y". Enabled LineRenderers with more than one point print as "[line]: x, y to x, y …" in the same "0.##" format. The points come from GetPosition as stored, so whether they are local or world depends on useWorldSpace. Toggles and the other sections keep their format.

Tests should pin down a few things. "type" should reach a field named by a path with a space while its value also contains spaces. The same ShrinkButton should be clicked through its neighbouring label, and an ObjectSelect entry through its label. A plain path must still win over the new readings. In "show", I'd check a rotated sprite, a flipped sprite, a sprite near 360 degrees that prints no turn, and a two-point line.